Several local variables and parameters in the chart loading code have vague or misleading names. A `ChartParser` for a single track is called `chart` inside `Chart`, the loop variable in `GetLastTick` is `inst` and its value `c`, and `loadChart` takes `datas`. These names make the parsing code harder to read and review. They should say what each value holds, and behaviour must stay exactly the same.

In the track-parsing method, the value returned by `GetTrack(instrument, difficulty)` is one instrument/difficulty track. It is checked for existing text events, notes or time signatures to catch duplicates, then asked to `ParseTrack`. Naming it `chart` inside a class called `Chart` suggests it is the whole chart, so `track` fits better. In `GetLastTick`, each element of `InstrumentChartsByType` is also a track, and `c` is that track's last tick. I'll call them `track` and `lastTick`. The `max + (uint)Resolution` return stays as it is. `loadChart` takes the raw file bytes that feed a `MemoryStream` and `StreamReader`, so `data` is clearer than `datas`, and it matches the `data` already used in the track code.

These are all locals or a private method's parameter, so no callers need to change. Named-argument calls to `loadChart` would matter, but it is private. The comparison `lastTick > max`, the duplicate-check conditions and the warning text stay the same. I'm making similar cleanups in other helpers in the same pass. No new test is needed. The existing chart-loading and last-tick behaviour just has to compile and stay unchanged.